The user data helper that reads player, city, login and event tables no longer builds. The JSON wrapper it relies on has changed how numbers are read, and the shared model classes it fills in (user info, base basics and briefs, resources, shop items, mystery gifts, ranking type enum) now use different member names. The helper should compile against these updated types and keep its behaviour: same values, same base lists, same network parameters for renaming. It should also keep the full precision of large integer values such as sequence numbers and timestamps.

This class is a set of static readers. Most of them pull a table from DataManager and turn fields of the JSONObject into model objects or plain values. Every numeric read goes through the old `.n` accessor and is usually cast to int, or returned as is where the method returns long, though some reads are assigned, summed, compared or turned into a string directly. The model objects are filled through their old member names, such as `userInfo.ServerId`, `UserName`, `bb.CityId`, `ResCoord`, `CityName`, `BaseBrief.Basic` and `sIconList`, `Resource.type` and `icon`, `Item.itemCount`, `isDiamond`, `gems` and `goldNeeded`, and `MysteryGift.validGift`, `endtime` and `giftDetail`. The two rank getters default their argument from `PLAYERALLIANCE`. None of these names exist any more, so the whole class fails to compile.

The fix is mostly mechanical. Int casts switch to `.number`. I still have to choose between `.number` and `.longNumber` at each read instead of replacing blindly. Values returned or summed as long need `longNumber`: `GetGemSeq`, the `new_protect_end` timestamp, and the troop total loop. Going through a floating value there could round large integers. For the mystery gift end time I plan to cast `(long)` from `.number` to match the field, but that read probably deserves `longNumber` as well, and I should look at it before finishing. The same goes for the operate-info id, which is turned into a string with `.number.ToString()`. If `number` is a floating type, that string could come out in a form the server does not expect. I need to check what the id looks like.

The field renames map one to one: `svr_id`, `player_name`, `BaseId`, `Pos`, `Name`, `basic`, `cityMarkArr`, `resourceId`, `iconUrl`, `num`, `openOrNot`, `validEndTime`, `mysteryGift`. The rank default moves to `RANK_CLASS.PLAYER_RANK`, and the alliance branch moves to `ALLIANCE_RANK`. `MapStatus` now needs an explicit int cast, which suggests the field became an int. The `GetCurrentBaseBasic` initializer has to build `Pos` instead of `ResCoord`. The other model files already use the new `basic.BaseId` and `basic.Pos`, so my names have to match theirs exactly.

The one real change in meaning is the item price. The old code picked `gems` when `isDiamond` was true and `goldNeeded` otherwise. The new Item has no diamond flag, so I derive it: when `Coin == 0` the item is gem-priced and I send `gem_count`, otherwise I send `Coin`. Both the rename path (item 119) and the other naming path (item 118) use this same expression, so they stay consistent. One edge case: an item with neither price set sends 0, and the old code would also have sent whichever field was zero. I should confirm against the item data that a zero coin price really means gems and not simply "free".

Other code that reads the old member names, such as views that use `UserName`, `sIconList` or `validGift`, has to move to the new names too. The model files seen alongside this are already being converted. Anything else still needs a look once the build runs.

For tests, I would feed a sample player JSON and check that server id, name, alliance data, level, force and the research list come through unchanged. I would run `ParseBaseBasic` on a small array and check id, center coord, position, name, map status, shield and both status fields. `GetGemSeq` and the protect end time should return an integer beyond float precision exactly. The base-name-change parameters should be pinned for three cases: an item count above zero, zero count with a coin price, and zero count with a zero coin price.